When a FiduciaryEntityListDataContract, or any other support-data list contract, travels through a member typed as its generated base class, the DataContractSerializer rejects the concrete subtype. That breaks service calls that return or accept the derived contract. These contracts need to round-trip through base-typed members.

FiduciaryEntityListDataContractGenerated is a data contract deriving from EntityDataContract and implementing ISupportDataDataContract. The concrete FiduciaryEntityListDataContract probably derives from it as a partial or hand-written extension. The DataContractSerializer only accepts types it has been told about. Without a KnownType declaration, a value whose runtime type is the derived class fails to serialize when it is exposed as the generated base. I plan to put a KnownTypeAttribute pointing at the derived type on the generated base class, next to its existing DataContract namespace. Registering the type in each service or operation configuration would scatter the fix. Putting it on the contract keeps it in one place.

The same gap exists in the sibling support-data contracts, such as SubProcedureTypeList, CommercialAgreementList, PaymentTerms and ScopeOfInfluenceList. Each one gets its own matching attribute. A test should serialize each derived instance through its Generated base type with the DataContractSerializer and deserialize it back to the derived type.